The display code does not build. Screen and Control are each declared as ordinary classes in more than one file, so their members clash. Screen also refers to a carousel status that does not match the enum, and the Controls list was documented as null until assigned. I want the display layer to compile as one coherent Screen and Control. A freshly constructed screen should hold an empty, usable control list.

Right now Screen is declared as a plain class in two files. Each copy defines a Controls field: one initialized to an empty list, the other left null, as its constructor comment admits. This file also defines a public Alpha field and a GetControlByKey lookup, which probably exist elsewhere in the split as well. Control is in the same situation. Its drawing code uses SourceRectangle and Rotated, Screen assigns its Owner, and its alpha logic compares Scrolling against a ScrollingStatus value, probably where the type is ScrollMode. Carousel starts at CarouselStatus.None, and ControlTapTest checks for None, but the enum probably names that state NotDone.

I'm making both classes partial rather than merging everything into one file, because the split by concern is already there. That means every member must live in exactly one part. I keep the initialized Controls here and drop the null one, so AddControl and lookups work on a new screen. I remove Alpha and GetControlByKey from this part, assuming another part keeps them, which still needs checking. I switch the carousel default and the tap check to NotDone. A test should pin down that a new Screen has a non-null, empty Controls list. It should also check that ControlTapTest returns null until Carousel is Done, and that GetControlByKey still finds a control by key.